Two edge cases in the device settings pages have no tests. A settings model that is otherwise valid may still accept a final assembly number of 16777216, which is one past the largest three-byte value. And the variables page may convert the minimum span to Fahrenheit as an absolute temperature rather than as a temperature difference. Both should be pinned down so neither can go wrong unnoticed.

The validation test today checks only an out-of-range preamble count ("25") before expecting IsValid to be false. Because that value already makes the model invalid, a bad final assembly number is never checked on its own. I reset NumberOfPreambles to "5" first, so the only fault left is FinalAssemblyNumber "16777216", one above the three-byte maximum. If IsValid still returns false, the limit is actually enforced and the failure is not coming from the preambles.

For the variables page, the test already checks unit switching on the upper range value. That is an absolute reading, but the minimum span is a difference. Converting it to Fahrenheit should multiply by 1.8 with no +32 offset. I build a VariablesPage from Scan(3), which is probably a temperature device, and read the Celsius value from _minimumSpanValue. Then I select Fahrenheit in _unitsPicker and expect 1.8 times that value to two decimal places. I parse with the invariant culture so a locale that uses comma decimals does not break the test.